The tests in NGTests that read Part 005's MRP tables from the local MariaDB loaded with stubs/ng.sql are unreliable under the test runner. Connections can pick up ambient transaction or synchronization state from the runner's threads and fail. The "nothing listening" case may also not fail fast against an unused port. The tests should pass consistently.

Right now ConnStr opens a plain connection to the local ng database, and the driver enlists in any ambient System.Transactions transaction it finds. Test runner threads can probably still carry a transaction that has already completed, and enlisting in it makes the open or query fail, which looks like a database problem. The fix I want is in the connection string. Adding AutoEnlist=false stops automatic enlistment, so I don't have to go hunting for whoever leaves the transaction behind. I'll add a doc comment on ConnStr explaining why. The runner may also install a SynchronizationContext that async code in the driver captures, so a constructor in NGTests clears it to Nothing before each test.

NothingListeningGivesAnEmptyTable uses "localhost" on port 1. That name can resolve to more than one address, and the driver may try each one in turn, so the failure may be slow or act differently. Using 127.0.0.1 makes it a single quick connection refusal. The test should still show that GetTableFromNG returns zero rows, not throw, when nothing is listening.